Test procedures raise the EDT initialisation and "test přístroje" tester lines by casting the values OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to Tester.BINPIN. Someone reading or wiring a test cannot tell which physical pin those casts land on. Address these lines directly by their binary pins, consistently across all test procedures, so the pin is obvious at the call site.

In this file the current-draw test raises EDT_inic, waits 10 ms, raises Test_pristroje, then waits 1000 ms for the board's test program to start. The PWR3_U_TP6_MIN step also raises EDT_inic. All of these calls pass an integer constant through a cast to Tester.BINPIN. The cast hides the pin number, and the compiler does not check that the value is a valid member of the enum. From the neighbouring edits, EDT_inic corresponds to BIN6 and Test_pristroje to BIN5. I use Tester.BINPIN.BIN6 and Tester.BINPIN.BIN5 directly rather than keeping the cast and only renaming, because the enum members are what the rest of the code already uses, such as ONU2 and DOUT3.

The order and timings stay exactly as they are. The existing "EDT_inic na 1" and "Test_pristroje na 1" comments keep the meaning visible. The same swap goes into the other test files, including the overload that takes a ModbusPPZ address. Comments that mention the old names get updated too. Once no call site uses them, the two OPERACE_ constants probably become unused and still need a look. A check should confirm that each call drives the same physical pin as before, meaning the constants really held the values of BIN6 and BIN5.